Several identifiers across the app are misspelled. In the music controller there is a public static flag tracking the previous mute state. Elsewhere there are a rotation accessor, a centered-text drawing helper, and local variables for a measured size and an overlay alpha. These typos make the code harder to search and read. Please correct the spellings without changing any behavior.

In MusicControl the field preivousMuted holds last call's mute state. The update path reads it to decide whether to force MediaPlayer.Volume to 0 when Settings.isMuted is on and not in 8-bit mode. It is then assigned from muted before muted itself is refreshed from Settings.isMuted. The comment documenting that ordering also carries the misspelling. I'll rename the field to previousMuted at its declaration, in setup, in the check, and in the assignment. I'll fix the comment too and keep the statement order exactly as it is, since the order is the whole point of the flag. The field is public static, so other classes might reference it. I still need to search the project for any outside uses and update them, or the build breaks.

The same cleanup covers getRoation to getRotation along with its draw call site, and both drawCenterdText overloads along with their callers. It also covers the locals messuresize and multiplyer. These are pure renames, so no test needs new assertions. A successful compile plus the existing mute and skip behavior is what to check.